The code that writes the browser adapter file into the web application's App_Browsers folder is hard to read. Its variables have meaningless numbered names like stream2 and text2, and it uses a needless base qualifier. I want those names replaced with descriptive ones so the feature code is easier to maintain. The file it writes must stay exactly the same.

The method opens a FileStream for PageViewerWebPartAdapter.browser under App_Browsers with FileMode.Create. It reads the embedded resource "Weltevik.Wss3.PageViewerWebPartNoFrames.FeatureCode.PageViewerWebPartAdapter.browser" through a StreamReader and replaces the placeholder GUID {707D9AE2-D892-448f-8DC4-4BBC2C95770D} with the adapter type's full name and assembly name. It then writes the result, flushes, and closes. The locals are named stream2, stream2Reader and text2, which reads as if there was once a stream1, and the call is written as base.GetType(). Because GetType() is not virtual, base.GetType() returns the same runtime type as plain GetType(), so GetType().Assembly resolves to the same assembly and the resource lookup is unchanged.

I'll rename the locals to resourceStream, resourceReader and content and drop the base qualifier. I'm deliberately not moving to using blocks or File.WriteAllText in this pass. That would change when streams get disposed if an exception is thrown, and I want this to be a pure rename. The resource name string and the replacement expression must stay exactly as they are. A check worth keeping is that the generated .browser file contains the adapter's assembly-qualified type name and no longer contains the placeholder GUID.